Some data-object getters, such as Rol, MandateerderMedewerkerId and GemandateerdeMedewerkerId, read the parent result set even when the record is loaded or new. Unsaved edits then get hidden behind stale cached values. These getters should behave like the date getters.

The date getters on this class return the backing field first when RecLoaded is true or Id is 0. Rol skips that check: it calls FindSet and reads the parent result set whenever one matches by id, so a value set locally on a loaded record loses. MandateerderMedewerkerId and GemandateerdeMedewerkerId don't call FindSet, but they also have no RecLoaded or Id 0 shortcut. So if another getter or a loader has already attached QuickParentResultSet, they read it over the field. The same gap appears in getters on other data classes, so I'm fixing them together.

I'll add the same RecLoaded || Id == 0 early return to each of these getters. That keeps the rest of each getter as it is: Rol still calls FindSet, and the two id getters still fall back to CheckGetSel when no set is attached. I'm not forcing one path everywhere. The comment on Rol needs rewriting to match. A test should build a record with a shared result set and mark it loaded, or leave its Id at 0. It should then assign a value, attach the set, and check that the getter returns the assigned value rather than the set's column.